The About box has a timer field named tmrA. The name says nothing about what the timer is for. Its only job is to close the box on its own 8000 ms after the box is created, whether or not Ok is pressed. Anyone reading the form or its Tick handler has to trace the wiring to find that out. The timer and its handler should get names that state this purpose. The About box should behave exactly as it does now: the same interval and the same self-closing.

Right now AboutMe's constructor calls tmrA.Start() right after InitializeComponent. InitializeComponent sets the timer's Interval to 8000 and hooks tmrA_Tick to the Tick event. The handler just calls Close(). So the timer has one job, and the "A" in its name hides it. The comments in the constructor and on the handler explain the behaviour, but the name should carry that meaning without them.

I'm renaming the field to tmrClose and the handler to tmrClose_Tick. The designer-generated region uses the field in three places: the construction with this.components, the "// tmrA" section comment, and the Interval and Tick assignments. All three have to change along with the declaration and the Start call, or the designer and the compiler will disagree with each other. I'll leave Interval at 8000 and keep the Close() body as it is. The comments already describe the behaviour correctly, so they stay. I'm not restructuring anything here, for example moving the Start call or switching to a different timer type. The goal is clarity with zero change in behaviour.

The catch is code that looks up the field by its string name. The test for the About box uses Helpers.Field(about, "tmrA") to check that the timer is Enabled after the box is shown. A reflection lookup like that won't fail at compile time; it breaks only when the test runs. I'll change that string to "tmrClose". The test should still pin down the app name label, the version label, and that the close timer is running right after the box appears. I'll also search the project for any other string or reflection references to tmrA.